Product groups never keep their changes: `ProductGroup.Save` is empty, and changing a group's sort order writes nothing to disk, so names and ordering are lost on the next start. The class also needs to be reachable from other parts of the program. Its default name for a new group should come from the language file rather than a fixed Chinese string.

Right now `ProductGroup.Save()` has an empty body, and the `Sort` property setter only assigns `_sort` after its early-return check. Nothing a user does to a group ever reaches the ini file. `ProductGroup` sits in the same file as the device sections (`ProductInfo.DefaultPath`), and `GetSection(_id)` gives its section name. So `Save` can write `Name` and `Sort` through `ReadWriteINI.WriteIniData`. I wrap those writes in a try/catch to match the now-filled-in `ProductInfo.WriteValue`, so a file error doesn't take down the UI.

The sort setter should call `Save()` after assigning. Because of the early return, an unchanged value does not trigger a write. `SetSort` probably still needs a look to see whether it routes through the setter. I also make the class public and add a static default group name so Program can set it from the language file, the same way `ProductInfo.defDeviceName` is set. A test should set a sort value, reload the section, and check that `Name` and `Sort` come back as written.